When a certification result in the XML has no Valid attribute, the parser stores that criterion as invalid. A missing Valid should be treated as valid. Otherwise results that simply omit the field look like failures. A non-numeric Valid should still count as invalid.

Right now `ivalid` starts at 1, but `int.TryParse` runs unconditionally on `valid`. When the attribute is absent, `valid` is probably null. TryParse then fails and writes 0 into its out parameter, so the 1 is overwritten and `p_valid` gets false. The existing comment even says a missing Valid becomes invalid. That contradicts the intent of the initial value of 1.

The smallest fix is to skip the parse when `valid` is null, so the default of 1 stays. Behaviour for non-null strings does not change: garbage still gives 0 and is invalid, and only exactly 1 is valid. An empty string is not null, so it still parses to 0 and counts as invalid. I'll keep that, and I'll rewrite the comment to describe the new rule. A test should cover an element with Valid omitted (true), Valid "0" (false), a non-numeric Valid (false) and Valid "1" (true).